The correspondence address email check runs backwards. When the email is marked not applicable, the validator still demands one. When it is applicable, the validator never checks it. Records with a legitimately absent email get rejected, and records that need an email pass without one. The check should only apply when the email is actually applicable.

The block runs when the address is "Other_Address". Inside it, the email check is gated directly on CorrespondenceAddressEmailNotApplicable being true. When that gate opens, a ValidationFailure is raised if CorrespondenceAddressEmail is null or empty, or if ValidatorHelpers.IsTextLengthValid rejects it. The flag's name means "not applicable", so the gate is inverted. The comment above it repeats the same inverted reading, which is probably how the mistake went unnoticed.

The smallest fix is to negate the condition and rewrite the comment so that "required when false, skipped when true" matches the flag's meaning. I am not renaming the flag or flipping how it is populated, because other code probably sets or reads it and that would spread the change. When the flag is true, the email stays unchecked even if present, and there is still no format check. Tests should cover "Other_Address" with the flag false and an empty email (fails), with the flag false and a valid-length email (passes), and with the flag true and an empty email (passes).